Clearing the menu stack when it is already empty opens the pause menu and then immediately hides and unstacks it, firing a spurious activation. Also, asking for the pause menu when none is assigned crashes. An empty stack should stay untouched, and a missing pause menu should just mean nothing opens.

EraseStack always starts with DeactivateMenu. As its own summary says, on an empty stack that call opens the pause menu, which the rest of EraseStack then hides and unstacks. So a menu with clearMenuStack set, shown first onto an empty stack, makes listeners of OnMenuActivated see a pause menu they never asked for. I'll guard the call in EraseStack with menuStack.Count > 0 rather than change DeactivateMenu itself. Opening the pause menu from an empty stack is probably deliberate for other callers, such as a back action, and I don't want to alter that here.

ActivatePauseMenu calls PauseMenu.GetType() directly, so a null PauseMenu throws. It should simply return instead. I'll also update the EraseStack summary. The menu test should set clearMenuStack on the title menu before the first frame and assert that OnMenuActivated reported only the title.